The Fatture class carries two-argument private overloads of ProssimoNumero and PerChiave whose only job is to call the three-argument versions with a null transaction. They add indirection and keep each lookup split across two entry points. The wanted outcome is a single private implementation per lookup, with the public read paths behaving exactly as they do today. The same cleanup applies to the other copy of Fatture.

Today the public ProssimoNumero(int anno) runs inside _store.InLettura and calls a private ProssimoNumero(cn, anno). That overload just forwards to ProssimoNumero(cn, null, anno). PerChiave(string) is the same: a private PerChiave(cn, chiave) forwards to PerChiave(cn, null, chiave). The three-argument versions already accept a nullable SqliteTransaction and assign it to the command, so a null transaction is a supported case. The forwarding overloads add nothing. They also put a second overload in front of the real one, so in the first file the doc comment about MAX(numero)+1 sits above the forwarder instead of the method that runs the query. I'll call the three-argument methods with null straight from the public lambdas and drop the forwarders. I won't go the other way and make the transactional path route through the two-argument form, because the tx parameter is what PerChiaveIn and transactional code need. Both files declare the class, so both get the same edit.

Behaviour should not change. The same SQL runs on the same read connection with no transaction attached. Before deleting the overloads I still need to check that nothing else in either file calls the two-argument forms, or the build will break. A test should pin the public contracts. ProssimoNumero returns 1 for a year with no invoices and max+1 otherwise. PerChiave returns null for an unknown key and the single matching invoice for a known one.